The database library's enumerations have been renamed: the version states, the initialization types and the database states. The upgrade dialog still uses the old member names, so it no longer builds against the library. The dialog needs to follow the new names while behaving as it does now. It should show the same localized text for each version state, run the full upgrade when asked, and close by itself only when the database ends up current. The startup sequence that opens the dialog depends on it building again.

Today STATE_STR turns a bbDBSVersionState into a localized label through a chain of equality checks. TargetDatabaseEmpty, UnknownDatabase, ForeignDatabase, HigherVersionDatabase, LowerVersionDatabase and UpdateNeeded each map to one loc_ string, and anything else gives "##NA##". The upgrade handler sets isBusy and awaits DatabaseInitialize with enInitializationType.Full. After that, the dialog closes itself through CmdClose_Click only when VersionState.State equals Same. None of these members exist under those names any more, so every reference has to move to its new counterpart.

I keep the structure exactly as it is and only swap identifiers. The mapping becomes empty, unknownDatabase, badDatabaseID, lowerDatabaseVersion, needUpdateVersion and needUpdate, in the same order and against the same loc_ strings. Full becomes UpdateVersionAndInitializeObjects, and Same becomes ok. Rewriting STATE_STR as a switch or a dictionary is tempting, but it would mix a behavioural refactor into a mechanical rename. The "##NA##" fallback already covers any state that is not listed. The pairing of lowerDatabaseVersion and needUpdateVersion with the "higher version" and "lower version" texts is unclear from the names alone. It still needs a check against the library's definitions so the user is not shown the opposite message.

The startup code that calls DatabaseInitialize and then opens TG_DBUPDATE needs the same rename for enState and the initialization type. That includes the states that decide whether the dialog appears, and the final check against ok. A test should confirm three things: each version state gives its intended label, an unlisted state gives "##NA##", and the dialog closes itself only when the state after the upgrade is ok.